When the light command runs on a cube that is already lit, it re-applies the light material and counts that cube in `Lighten` again, so the lit count can go past the real number of lit cubes. It also fails when there is no `Target`. A cube should be counted only the first time it is lit, and lighting nothing should do nothing.

In case 3 of the step switch, the code sets `Target.renderer.material = lightMtl` and then loops over `lightCubes` up to `TotalLights`. If `Target` matches one of them, it increments `Lighten`. Nothing checks whether the cube is already lit, so each repeat adds one again. Nothing checks for a null `Target` either, which throws. I'll put the material swap and the counting loop inside a guard that requires a non-null `Target` whose material name is not "Light (Instance)". Unity names a renderer's instanced material with " (Instance)", so this probably assumes `lightMtl` is named "Light". I need to confirm that name. The later lines still run either way: setting `moveArr[0]` to -1, `sortArr()`, and reading the next step. So the move sequence still advances.

While I'm here I'll reduce the `jumpTarget` checks in cases 1 and 2 to comparing against `string.Empty` only. That only holds if `jumpTarget` is never null. A null would now skip the `step = 0` branch and enter the `!= string.Empty` branch, so I need to check how it is initialised. A test should light the same cube twice and expect `Lighten` to rise by one. It should also run case 3 with no `Target` and expect no exception.